When a leaderboard row has an empty player name, every row after it shows the wrong entry or nothing, so scores end up in the wrong slots. An empty name should leave only its own slot blank, with later rows in their proper positions.

The display loop walks the slots with i, reading each row through platformTupleIndex, nameTupleIndex and scoreTupleIndex. Those three offsets only advance by prevTupleCount inside the branch that handles a non-empty name. After an empty name, i moves to the next slot but the offsets stay put, so the next iteration rereads the same empty row. Every later slot then probably stays blank or out of step. The fix is to advance the offsets once per iteration, outside that branch. I considered skipping empty rows so later entries move up, but keeping one row per slot preserves rank positions, and the blank slot is harmless.

The test should feed a list with an empty name second and check that Name2 is blank, Name3/Score3 show C and 7, and Name3 uses LabelColor. Since desktop and mobile requests now wait for the reply, I also reword the refresh comment: only on web does a true result mean the request has merely started.